The chart property page crashes with a null reference error when no chart type command matches the current appearance, because it reads the command's name unconditionally. The page should still render in that case, with the custom appearance list showing an empty value instead of throwing.

When the page fills in CustomAppearanceList, it translates the list's text, then sets its Value from chartTypeCommand.Name, copies SelectedImageUrl from ChartAppearanceList and sets a fixed 130-pixel width. The lookup that produces chartTypeCommand probably returns null when the chart's current appearance has no matching command. In that case the Name access throws and the rest of the setup never runs. The chart itself is fine; only this one value is missing.

I'll guard that assignment: use the name when the command exists, otherwise use string.Empty. That keeps the image URL and width setup running as before. Skipping the whole block or returning early would leave the control half-configured, so I prefer to guard just the one value. I still need to check whether chartTypeCommand is dereferenced anywhere else in this method. A test should load the page with an appearance that has no matching command and assert that no exception is thrown and Value is empty. It should also confirm that the normal case still gets the command's name.